MainWindow's nested helper classes for the network tools and the advanced-files page have unclear names: dc, dn and dm, with window fields called bij and bjq. The header glow helper also takes parameters named q and dx. Call sites like owner.bij.Navigate(owner.bij.page) don't say what they refer to, and they don't match the neighbouring classes, which already call their window field window. I want these types, fields and parameters renamed so the code reads by purpose. Nothing the user sees should change, and the project must still build across all the partial files.

Right now the Tools page builds small closure-style objects to reach back into the window. The partial class dc holds a single field bij of type MainWindow. Its members StatusValue, CopyOutput, ClearHistory and OpenDnsOptimizer all go through bij. ToolModeSelection, PortSelection, GraphViewSelection and GraphResize each hold a dc owner and reach the window through owner.bij. The status panel creates one with new dc{bij=this} so it can call StatusValue. On the advanced-files side, dn pairs a category with an AdvancedFilesView. dm pairs the window, under the field bjq, with a verified manifest, and AdvancedCategoryAction and the restore path call through scope.bjq.

Nothing here is broken. The problem is that the names don't describe the code. OptimizerFeatureCard and the advanced-files classes in this same file already use a field named window for the same purpose. The odd ones are the exceptions, and someone reading owner.bij.toolCancel has to look up what bij is. The doc comment on dc already says it is "the window that the Tools closure classes act on". I'll give it a name that states that role, and rename bij to window. dm gets a name saying it scopes a manifest, with bjq also becoming window. dn gets a name saying it is a per-category selection. The Glow local function's q and dx are really the centre x and y of the gradient, so they become cx and cy.

I'm keeping this as a pure rename. I could fold the closure classes into lambdas, or give them a shared base that holds the window. But that changes structure and how event handlers are wired, and I want no behaviour change. Renaming keeps every member, condition and call exactly as it is.

The main edge case is that these are partial classes split across files. dc is declared both in the file with the status panel and in this one. dn is declared here and in the file with MatchesCategory. Every declaration has to use the same new name, or the compiler will see two unrelated types. The field rename also has to reach every use: the object initializer in the status panel and each owner.bij access in the four selection classes. The same goes for scope.bjq in both Apply and Restore. Glow is only called positionally, so renaming its parameters doesn't affect the calls, but I'll check that nothing passes them by name.

The changes beyond this file are the status-panel file, including its comment that cites dc.StatusValue, and the file holding dm, AdvancedCategoryAction and the restore class. The glow change is in the header-art file. The compiler should catch any reference I miss, but I'll also search for the old names in comments and strings.

Tests should confirm that behaviour is unchanged. StatusValue uses only the first line starting with the prefix, cuts off the prefix and trims the rest, and returns "—" when no line matches. ToolModeSelection.Select does nothing while toolCancel is set. PortSelection only updates toolPort for an int selection. GraphViewSelection turns the graph off for any view name other than "Graph". ClearHistory only clears networkHistory after confirmation. The two glow rectangles should still render with the same centres and radii.